The weapon upgrade code is hard to read and review. It is full of needless casts, such as on upgrade levels, on null in conditional returns, and in arithmetic. It builds event handlers by hand, keeps empty constructors, and uses a long temporary-variable pattern to pass a nullable cost through. The level setter also uses meaningless names like num and num2. I want this tidied into plain, idiomatic C#, with clear variable names and no noise. Behaviour must stay exactly the same, including prices, level clamping, Changed events and saving.

The part and level code works, but a lot of it is noise. NextUpgrade casts the level to Int32 twice, though the indexer on Upgrades already works in Int32. It also casts null to UpgradablePart.Upgrade. The price getters cast null to ProductCatalogItem, Nullable<Int64> and Nullable<Int32>. OnEnable and OnDisable wrap OnUpgradesChanged in a new Action<string, Int32, Int32>. Upgrade and ScaleBias have empty public constructors. The SoftCurrencyCost getter copies the stored value into a local through an if/else that returns the same thing either way. The level setter calls its old and new values num and num2, which hides what the Changed event receives.

Nearly all of this can go because C# already does the conversion. A conditional with null on one side and a reference or nullable type on the other takes that type. An int times a float becomes a float without a cast, so HardCurrencyCost times App.WeaponUpgradeCostMultiplier and val times (1f + _scale) give the same values as before. A method group converts to the event's delegate type. Method-group delegates with the same target and method compare equal, so the -= in OnDisable still removes the handler that OnEnable added. Without that removal, OnEnable would keep adding duplicate handlers, and so duplicate BuyApplyChanged calls.

I want the least risky form of each cleanup. Clearer names are the main readability gain in the setter, so I'll rename num and num2 to oldLevel and newLevel. The order stays the same: clamp to the cap with Mathf.Clamp, return early when the level has not changed, store, then raise Changed(partName, oldLevel, newLevel). In the CanUpgrade overload I'll call the discarded out value exceeded to match the other overload. In the load loop I'll declare key inside the foreach rather than before it. The Values.Sum lambda that returns its own argument gives the same result as the plain Sum() on an Int32 sequence. I'll change `!(this._weaponData == null)` to `!=` because it reads better.

A few of these changes need checking before I trust them. Removing the empty constructors is only the same if Upgrade and ScaleBias declare no other constructors. Otherwise the compiler will not supply the parameterless constructor that serialization probably needs. Dropping the (SaveValue) cast in Save only compiles if SaveValue has an implicit conversion from Int32. If it has only an explicit one, the cast has to stay, so I need to look at SaveValue. For the IapId conditional, IapId has to be ProductCatalogItem or convertible to it, as the old cast suggests. The Upgrades indexer also has to return Int32 for the cast-free NextUpgrade and title arithmetic to work.

Edge cases stay as they are. With three upgrades, level 2 still gives _upgrades[2] and level 3 or more gives null, so every price getter reports nothing to buy. The title still formats the stored level plus two. The hard currency cost still floors at 1 and then truncates, so 3 with 0.5 gives 1. ScaleBias.Compute(Int32) still truncates toward zero, so 5 with scale 0.3 gives 6. The level setter still throws on an unknown part name and caps the value, so 7 stores 5 when the cap is 5. Load still writes the dictionary directly without raising Changed.

Tests should pin these behaviours so the cleanup is checked against them:
- NextUpgrade and the cost getters return null once the level reaches the upgrade count.
- The title uses the stored level plus two.
- The hard-cost multiplier and floor give the values above.
- The integer ScaleBias result is truncated.
- Setting the same level raises no Changed event, and an over-cap value is clamped.
- After OnEnable then OnDisable, Changed no longer reaches the part.
- Save then Load round-trips every level.
- The total level sum matches the per-part levels.